The tunnel component reads its Representation input (input 5) but drops it. A representation item or representation map given there never reaches the created IfcTunnel, so the tunnel has no shape in the exported IFC. The only visible effect is a warning for unsupported input types. The tunnel should carry the supplied geometry as its product representation, as users expect when they connect one.

Right now SolveInstance gets input 5 into ghRepresentation. It then branches: a GH_IFCRepresentationItem is cast to an IfcRepresentationItem, and a GH_IFCRepresentationMap is wrapped in an IfcMappedItem. Each result goes into a local that lives only inside its branch, so both are thrown away. Any other goo type only adds the "Not all Types are supported." warning. The cause is scoping. I'll declare one ifcRepresentation variable before the branches and have both branches assign to it. Then, after parent is configured and its StepId is added to relatedItems, I'll set parent.Representation to IfcProductDefinitionShape.CreateFromItem(ifcRepresentation, relatedItems). The road and railway components use this same pattern, so the three stay consistent.

If nothing is connected, or the goo type is unsupported, ifcRepresentation stays null and the tunnel gets no representation. I want the null check there rather than building an empty shape. The mapped item is built with relatedItems while that list is still empty, and parent's StepId is added to it later. I should confirm the shared list reference is what IfcMappedItem and CreateFromItem expect. A test should connect an extruded solid and check that the output product's Representation.Representations contains that exact item. It should also check that leaving input 5 empty leaves Representation null.